The sports job test for the play-history screen only checks that the playhistory/V2.0 POST returned 200. It never checks which page of history was requested. A wrong page range could pass unnoticed, so the test should also pin the requested range, from index 1 to 10.

Right now the SportsJobTests assertion on screens[3] is a plain Assert.Contains for "POST /telnera-sports/game/playhistory/V2.0 -> 200". That proves the call happened and succeeded, but it says nothing about the request body. The pagination prefab under gameHistoryPrefab shows rows like "Punt-Punt", and that only means something if the first page was asked for. I want the test to fail if the client sends the wrong bounds or drops them.

I'll switch to Assert.Matches with a pattern that keeps the same request line and then, after " -> 200 " and any text, requires "fromIndx":"1","toIndx":"10". The values are quoted strings, so the pattern must match that exact form. The key spelling "Indx" is unusual, but it is what the request carries. The dots and slashes in the path are harmless as regex, because "." matches itself too. The pattern depends on the log line printing the body after the status, probably on the same line; I'll check the screen output format. The other assertions stay as they are.